The dialog's AllowDecline and AllowRememberDecision properties report false whenever the dialog isn't on screen, even when they were set to true. Code that reads them before showing the dialog, or after closing it, makes wrong decisions. Both should report the configured setting regardless of whether the form is visible.

Right now both properties simply echo the Visible of a child control: tsbDecline.Visible for AllowDecline and cbRememberDecision.Visible for AllowRememberDecision. In WinForms, Visible on a child control returns false whenever its parent form is hidden, so reading the property before ShowDialog or after closing yields false regardless of what was assigned. The setters are fine; only the getters are broken.

For the ToolStrip button the fix is cheap, because a ToolStripItem has Available, which reflects its own setting independent of the parent. The checkbox is an ordinary Control with no equivalent, so I keep a backing field allowRememberDecision, defaulting to true (presumably matching the designer's initial visibility, which I should confirm), and have the setter update both field and checkbox. Any other places in the dialog that read cbRememberDecision.Visible probably need a look too. A test should set each property on a never-shown dialog and read it back, for both true and false.